In the guide skipping logic, the loops that advance past queue entries with special values 2 and 3 use a vague local name, info2, for the current GuideQueueInfo. It reads like a leftover duplicate and makes the code harder to follow. Give it a clear name with no change in behaviour.

Two near-identical blocks read the controller's private _list through ClassPrivateTool.GetPrivateField. Each one scans forward from index and stops at the first GuideQueueInfo whose special is not 2 in one block, or not 3 in the other. When it finds one, it writes indexId - 1 into the controller's private _index and breaks. The loop variable in both blocks is called info2. The suffix hints at an earlier info variable that a reader has to go looking for, and that slows down anyone reviewing the skip logic.

I will rename it to queueInfo in both loops. That name says what it holds, and each variable stays scoped to its own for body, so the two cannot clash with each other. I am keeping the logic as it is: the comparisons, the indexId - 1 offset and the break stay the same. Merging the two blocks into a helper is tempting, but it belongs in a separate change. This is a pure rename, so existing guide-skip behaviour should hold, and no new test is needed beyond confirming the build and that skipping still lands on the same step.